In ListViewColumnSorter, the field that holds the index of the column being sorted is named in a way that doesn't say what it holds. Anyone reading the comparison logic has to look back at the doc comment to understand it. It should have a name that states its purpose, and sorting behaviour must stay exactly the same.

The private field m_extraction is documented as "Specifies the column to be sorted". It is set to 0 in the constructor, switched on in the comparison to choose between name and the other column comparisons, and read and written through the public column property. The name is unclear and matches neither its comment nor the sibling field m_sortOrder, so the switch reads oddly. I'll rename it to m_sortColumn so the pair reads naturally.

I'm renaming only the private field and leaving the public property's name and signature alone. That way callers, such as the form's column-click handler, are probably unaffected, though I should confirm nothing else touches the field, for example through reflection or another file. Behaviour is unchanged: the default stays 0, and an index outside 0 to 3 still leaves the result at 0. A quick test should pin down that sorting by each column and the default column give the same order as before.